Segmentation rules that filter customers on the RiskAssessmentPonderacionTotal risk score don't behave correctly. The score is a numeric weighting, but the rule predicate treats it as raw bytes, so comparisons such as greater than or less than a threshold can't work as numbers. Rules on this column should compare the score numerically so customers are segmented correctly by their total risk weighting.

When building predicates for segment rules, the branch for "RiskAssessmentPonderacionTotal" resolves the rule's value with GetValueForRulePredicateAsync using DataType.Bytes. When the result isn't a Column, it also builds the ValuePredicate over a PredicateColumn typed as DataType.Bytes with alias "Customer_RiskAssessmentPonderacionTotal". The comment even calls out that this score differs from the other risk columns, which use Bool. A ponderación total is a weighted numeric score, so typing it as bytes is probably wrong. The comparison operator from rulePredicate.Comparison ends up working on binary data or failing to convert, not comparing numbers.

The fix is to use DataType.Decimal in both places: the value resolution and the PredicateColumn type. The parsed value and the column type have to agree, or the predicate would mix types. I'm choosing Decimal over an integer type because a weighted total can carry fractional parts. The ColumnPredicate path, where the value resolves to another Column, stays as it is. I still need to check that GetValueForRulePredicateAsync handles Decimal parsing, including culture-specific decimal separators. A test should check that a rule like "score greater than a threshold" yields a Decimal-typed value predicate that selects the expected customers.